The tests only check that visitors who are not signed in are turned away from the admin pages on GET. Posting the config form without signing in should also be refused, send the visitor to /Admin/SignIn and save nothing. Kill submissions with a wrong posting password should be rejected with "Invalid posting password."

Today the test helper has three ways to send requests. Post sends its form through the shared `client`, which probably carries the admin session once a test signs in. GetAsStranger uses a throwaway HttpClient with the same BaseAddress, so it has no session. Nothing can POST a form without a session, so the admin tests cannot show that a bare POST to /Admin/EditConfig is refused. I'll add a stranger variant of Post, built the same way as GetAsStranger.

I'll pull the key/value pairing into one private form builder that both Post and the new method share, so the field order and pairing stay the same. A flag on Post would be awkward next to its `params string[]` fields. An odd number of fields still overruns the array, as it does now. The admin test should check that the stranger POST lands on /Admin/SignIn with no "Data Saved.". The submit tests should send a wrong `postingPass` and expect "Invalid posting password.", then send the right one. The controllers probably need matching checks, which I still need to look at.